Loading part total details stamps each row with the object's own PartNumber, AlternateKey, Version and State, not the key it was asked to read. If those differ, the loaded rows carry the wrong key and are written back under the wrong part. Rows should carry the key they were read under.

Inside the reader loop, each row's Plant, RunQuantity, Operation, Detail, Type and Value come from the reader. The key fields, though, come from the instance properties PartNumber, AlternateKey, Version and State. The existing comment admits that these must agree with the method arguments before the list is written back. Nothing enforces that. A caller that loads details for a different part through this object gets rows tagged with the object's identity, so a later save corrupts the data. The rows should instead be stamped with setPartNumber, setAlternateKey, setVersion and setState, which are probably the values the query filtered on. I'm not syncing the properties to the arguments before loading, because that would quietly change the object's own identity as a side effect of a read.

The misleading comment should be replaced with one that states the new rule. Other methods in this class, or callers that relied on the stamp matching the properties, still need a look. A test should load details with arguments that differ from the instance properties. It should then check that every row carries the argument values.